Several dialogs in the tool each list the files of a resource folder, and the sound dialog and the image dialog each carry their own import and delete logic. That logic is copied almost word for word, and the copies have drifted. Some list copies sort file names case-sensitively and some ignore case. Some check that the folder exists and some swallow errors. The sound dialog should behave exactly like the image dialog when importing and deleting, and its file list should be ordered the same way as everywhere else. The point is that future fixes land in one place and are not missed in another.

Today the sound dialog's refreshFiles checks whether folder() exists, then calls Directory.GetFiles. It strips each path down to the bare name and sorts with a plain Array.Sort. The import button builds its own OpenFileDialog with a sound filter, asks before overwriting an existing file, calls stop() to release playback, copies the file with newObjWin.CopyFile, and disposes the dialog by hand on both exit paths. The delete button refuses when nothing is selected and asks for confirmation. It then calls stop(), deletes the file, shows a failure message on an exception, and refreshes the list. The image board has the same code, with clearPreview where this dialog has stop.

The cause is plain duplication, and it has already led to small differences. The background and figure pickers sort with StringComparer.OrdinalIgnoreCase, while this dialog uses the default comparison. I am adding a shared FileNames helper in the Root FileClass that returns an empty array when the folder is missing and otherwise sorts names ignoring case. I am also giving imageBoard two internal static methods, importFile and deleteFile. Each takes the folder, and importFile also takes the dialog title and the file filter. Both take an Action that releases whatever holds the file. An Action fits well: stop and clearPreview are both parameterless methods, so they can be passed straight in. Putting the helpers on imageBoard and not in a separate class is a pragmatic choice, because that is where the fuller version already lives.

Edge cases need care. importFile returns null when the user cancels or declines the overwrite, so the sound dialog refreshes only when it gets a name back. deleteFile returns false when nothing is selected or the user cancels, and true once it has attempted the delete, even if the delete failed. That matches the old behaviour, where the list was refreshed after a failed delete too. Sound files will now be sorted ignoring case, which is a visible but intended change. The other callers switch to FileClass.FileNames as well. I should confirm those files import AVGTOOL.Root, and check whether this file needs that import too.

A test should check that a missing folder yields an empty list. It should check that names come back without paths and ordered case-insensitively. It should check that cancelling either the import or the delete changes nothing, and that the release action runs before any copy or delete.